The build-command checks have redundant casts. The instance-limit check and the colonist-requisite calculation both do `((object)Entity).GetType()` instead of just getting the entity's type. This noise makes the logic harder to read and review. The code should read plainly, and the max-instances and population behaviour must stay exactly the same.

Right now AllInstancesAlreadyBuilt and the colonistsRequisite calculation in CanExecute both cast Entity to object before calling GetType(). That cast adds nothing. GetType() is non-virtual and always returns the runtime type, so the same type reaches GameMain.GetInstance().EntitiesOfType either way. Dropping the cast leaves the count unchanged. So the max-instances test still applies only when MaxInstances is above zero and the count is at or above it, and the requisite still scales as MinColonistsRequisite times one plus the existing count. The one thing I should check is whether Entity's declared type hides GetType with a `new` member. In that case the object cast would matter, so I need to look at that before editing.

This belongs with the other cleanups that remove explicit Func casts and IEnumerable casts around lambdas and LINQ calls. Those casts only restate what type inference already knows. No behaviour changes, so a test only needs to pin that down. The command should still be blocked once MaxInstances is reached, should pass when MaxInstances is zero, and should demand 15 colonists when the requisite is 5 and two already exist.